Running a macro through the script engine fails when CMainModule has two public methods with the macro's name, one taking parameter lists and one taking documents. In that case the late binder refuses to choose a method. It reports an ambiguity instead of running the macro, even though only one of the two fits the arguments actually passed. Macros with such overloads should run: the form that matches the arguments should be called, and results written back to the input and output should still reach the caller. This matters because event hooks and RunMacro both dispatch macros by name.

Today both run paths in CScriptEngine hand the macro name to CallByName with pInput and pOutput. The late binder has to resolve an overload among CMainModule's public methods of that name. When a macro exists in a list form and a document form, both parameters are ByRef interface types. Passing an interface argument back out counts as narrowing for both candidates, so neither wins and the call throws. The arguments themselves are unambiguous: at runtime only one overload's parameter types accept the objects we hold. New event handling in MEvent, HandleEvent, will also call macros by name from a Methods table, so the fix belongs in one shared place that both can use.

I'll add a Friend Shared helper, CallMacro, that resolves the method with reflection. It looks for a public method whose name matches case-insensitively, that has exactly two parameters, and where each argument is Nothing or an instance of the parameter's type, using the element type when the parameter is ByRef. It invokes that method with an argument array and copies args(0) and args(1) back into the ByRef pInput and pOutput, so reassignments inside the macro still propagate. A TargetInvocationException is unwrapped so the existing error handling sees the macro's own exception. When nothing matches, I fall back to CallByName. That keeps the current behaviour and its error for unknown names, which the comment above the first call site relies on. I'm not writing a full binder: the first method that fits is the one that runs.

One edge case is Nothing arguments. These match any overload, so with both lists Nothing the first method found runs. That is acceptable. Tests should check that a name with both list and document overloads runs the matching form. They should also check that ByRef output reassigned in a macro reaches the caller, that an unknown name still yields an error, and that the event path runs automate "1" methods through this helper.